The spell-effect adjustment code in the ReadInv namespace checks each active spell's effect key through the old `Constants` class, while every other lookup in the same blocks goes through `Dictionaries`. Now that the spell-effect tables live in `Dictionaries`, these stale references break the build or check the wrong table. Every check should read from the same `Dictionaries` table so that long and double value adjustments are computed consistently.

In the long-value and double-value adjustment routines, each loop over spells guards with `Dictionaries.LongValueKeySpellEffects.ContainsKey(spell)` or `Dictionaries.DoubleValueKeySpellEffects.ContainsKey(spell)`. It then applies `Change` or `Bonus` from the same `Dictionaries` table. The inner condition that compares the effect's `Key` against the requested key is the odd one out: it still indexes `Constants.LongValueKeySpellEffects` or `Constants.DoubleValueKeySpellEffects`. The spell-effect tables are probably being moved out of `Constants` as part of the wider rework, so those four comparisons either stop compiling or, if an old copy lingers, test a key from a different table than the one whose `Change` or `Bonus` gets applied. Even if both copies exist, indexing `Constants` after checking `ContainsKey` on `Dictionaries` could throw when the tables differ.

The fix is to point those four `Key` comparisons at the `Dictionaries` tables, making the containment check, the key match and the value lookup all read one table. I could keep an alias in `Constants` instead, but that keeps two sources of truth alive. I still need to check the rest of the project for any remaining `Constants.*SpellEffects` uses. A test should pin down two cases for a spell present in the dictionary whose key matches: the long path subtracts `Change` and then adds any non-zero `Bonus`. The double path divides by `Change` when `(int)Change` is 1. A spell whose key doesn't match should be left unchanged.